In the bag window, the popup entries that show what a player received are built in two separate ways. Item and coin drops from using an item go through a helper, but that helper only accepts item-use drop lists, so the box-opening path repeats the same construction by hand. I want a single place that turns a type, an id and a count into a popup entry, used by both paths. What the player sees must not change: the same entries, in the same order, with the same counts.

Right now the use-item notification calls AddCollects twice: once for msg.itemDrops with type 0, then for msg.coinDrops with type 1. Each call loops over a List<NGTDrop> and builds an ErrorCodeWnd.ItemCoinCollectInfo from drop.tid and (int)drop.count. The box-drop notification walks msg.boxdroplist, whose elements are IdCount, not NGTDrop. So it cannot use the helper, and it repeats the same four assignments inline: type 0, tid from drop.id, and the count cast to int. The duplication exists only because the helper is tied to one drop type.

The code itself suggests one fix: overload AddCollects for List<IdCount>. That just moves the duplicated loop into a second method. Instead I'll make the shared piece a per-entry builder that takes the type, the tid and the count as plain values. Each caller keeps its own short loop and reads the right fields from whichever drop type it has. The builder touches no window state, so it can be static. I'm taking the count as uint and doing the (int) cast inside the builder, so the narrowing stays exactly as it is today. I still need to check that NGTDrop.tid, IdCount.id and both count fields convert to the parameter types without a new cast.

The order has to hold: item drops first, then coin drops, then RefreshGolds, then the existing collects.Count > 0 check. A test should send a use-item ack with both item and coin drops and assert the entries' types (0, then 1), tids and counts in order. It should also send a box-drop ack and assert that every entry has type 0 with the matching id and count. An empty list should still show no popup.